The admin model code is hard to read because its loop and local variable names don't match what they hold. Organizations are iterated as `user`. Every list is called `emp` whatever it contains. Jobs are called `user`. The user-deletion routine names each language, project, skill, academic, achievement, resume and experience `pers`. Anyone reviewing or extending the delete logic has to translate these names in their head, and that invites mistakes. I want the names to say what each variable holds, with no change at all in what the methods return or delete.

Right now the listing methods `Employers`, `Users` and `Jobs` each build an `ArrayList` named `emp` and copy items from `career.Organizations`, `career.Users` or `career.Jobs` into it. In `Employers` and `Jobs` the loop variable is called `user` even though it is an `Organization` or a `Job`. The delete methods have the same habit. `DeleteJob` stores the matching saved-job rows in a variable named `job`, which reads as though it were the job being deleted. `DeleteEmp` names each saved resume `j`. The user-deletion body reuses `pers`, first used for personal information, as the loop variable for every other dependent table.

None of this is a bug in behaviour. The cause is copy-and-paste between loops without renaming. The cost is readability. In `DeleteJob` especially, a variable called `job` sits next to the real `Job delete`, and that is the kind of confusion that leads someone to remove the wrong thing later.

I'll rename locals only. Lists get named for their contents: `users` and `jobs`. Loop variables get named for their element types: `org`, `job`, `l`, `p`, `s`, `a`, `r`, `e`. The saved-job query in `DeleteJob` becomes `saved`. I'll leave the `emp` list in `Employers` alone, since "employers" fits it well enough. I'm also keeping the misspelled `achive` and the `Exprience` type as they are, because those touch entity or type names. The code also points to bigger cleanups, such as replacing the loops with `RemoveRange` as one line in `DeleteEmp` already does, or returning typed lists instead of `ArrayList`. I'm not doing those here, because they change behaviour or signatures and deserve their own review.

Edge cases are mostly about scoping. Reusing `a` in two separate foreach loops, the academics loop and the achievements loop, is fine in C# because each loop variable's scope ends with its loop. The same goes for `r` in `DeleteEmp` and in the user deletion, since they are in different methods. A new name must not collide with an existing local in the same method. For example, the user-deletion routine already declares `saved` and `resume`, and the new loop names have to stay distinct from those. The `SavedJob j` loop there is fine because no other `j` exists in that scope.

Other files have the same naming problem, so I'm applying the same treatment there. That covers the repository methods `SaveAchive`, `SaveLanguages`, `SaveSkills` and `SaveExperience`, where the parameter is always `pro`. Their interface declarations need to match, including `SaveAcademic`'s `user` parameter becoming `id`. I'm also fixing the `temps` loop and `user` organization variable in the employer repository, `caree` and `uid` in the controller, the `adin` constructor parameter in `AdminController`, and the `user` counter in `Check`. Renaming interface parameters doesn't break callers unless someone uses named arguments. That is probably not the case, but I still need to check call sites.

For testing, the goal is to show that nothing changed. Existing tests for the list methods should return the same counts and items. Deleting a job should still remove its saved-job rows before the job itself. Deleting a user should still remove every dependent row before the user. A clean build is the main check, since a missed rename would show up as a compile error.